Recurrence expansion for Gantt items drops or misplaces occurrences inside a visible range. In the weekly pattern, once one selected weekday's series has used up its Count before the range, the remaining weekdays are not produced at all. Weekday series and monthly dates that fall outside the range can also reach the assertion. Each weekday should be evaluated on its own, and only in-range dates should be yielded.

In the weekly expansion, each selected weekday is a separate daily series starting at skippedDay with step ActualInterval. The code works out how many steps it needs to reach visibleRange.Start. If ActualCount is already used up by then, it breaks out of the whole weekday loop. That is wrong because the weekdays are independent. A weekday whose first date falls earlier may use up Count, while a later weekday still has occurrences left, so the right move is continue, not break. Also, when skippedDay is at or past visibleRange.End, the later arithmetic (actualLastDay from End - 1 - skippedDay) is meaningless for that weekday, so I skip it early with continue.

In the monthly path, the day is clamped to the month length or offset from its end. The computed date can therefore land before Start or at or after End for the first or last month. The Debug.Assert assumes it never does. I filter those dates with continue before the assert, so the assert stays as a guard. Tests should cover: a weekly pattern with two weekdays where the earlier one exhausts Count before the range but the later one does not, a weekday whose first date is past End, and monthly patterns where the clamped day falls outside the range in the boundary months.